When a sprite download fails, for example while offline, the promise SpriteDownloader hands out and caches never settles. Callers hang, and every later request for that URI gets the same dead promise, even once the network is back. A failed sprite download should reject and be retried on the next request.

Right now Download stores the pending promise in _promiseCache under the URI before calling _fileDownloader.Fetch(uri, true). The chain has a Then that builds the sprite and resolves, and nothing else. On failure, Fetch with signalOnError true fires the network error signal. Our promise is never rejected and stays pending. Because cache entries are never removed, that pending promise is what every later Download(uri) returns. One offline attempt poisons the URI for the rest of the session.

I'll add a Catch after the Then that invalidates the URI in _promiseCache and then rejects the promise with the exception. I invalidate before rejecting so that a Catch handler that calls Download again gets a fresh fetch. The alternative would be keeping the entry and holding a rejected promise, but that still blocks any retry. Loaded sprites stay cached, so the class comment and the inline comment need updating. The error signal still fires, so callers now see both the signal and the rejection.

The test should fail offline, check that the promise rejects, then serve the file and check that a second Download returns a real sprite.